After a flawless win in the first level, the result window shows "Win the battle" but does not show the level's other star conditions as met. The stars earned do not carry over, so the level cannot be swept afterwards. The result screen should mark all three conditions as met: win the battle, no hero falls, and win within 60 seconds. The level should then count as three-starred, and sweeping it should work from the level info window.

The battle test drives the game from the fight button through the battle to the settle state. At the end it only checks that the result window contains "CommonTitle", "Win the battle", the 120 reward, "Next" and the two-herb drop row. That check passes even when the other star conditions are not met, so it says nothing about whether stars are earned. When the level's start sequence runs in cGameChiefDispatcherHelper, it probably never resets or initialises the LevelDataCensus statistics and never sets the level timer. It only calls LevelMainLogicModule.LevelStartExecEvent. So the "no hero falls" and "within 60 seconds" checks probably work from stale or empty data. I plan to reset and init the census there and set the level time from GameWorld's space fight time limit just before the start event. The other way is to patch the star evaluation itself, but that would only hide the missing setup. Other places that record the stars and decide sweep eligibility probably need a look as well.

The test should pin the met state exactly. Each condition label should appear with the [5AE400] met colour markup and the closing quote, and a bare substring should not be enough. It should also prove that the stars persist. For that it taps the result window's button, opens the chapter's first section, taps SweepBtn, and expects a "Sweep 1" round label. The header comment should say "conditions" in the plural.